The web controllers no longer build against the renamed members of ChronoUnit and PermissionNames. I want them compiling again, with statistics still grouped by day when no unit is given, and the connected-users listing still gated on Admin or ConnectorConfig.

This controller defaults the grouping unit to ChronoUnit.Date, and its connected-users endpoint checks PermissionNames.Admin or PermissionNames.ConnectorConfig. The shared types have renamed members. The day unit is now Days, and the admin permission is now admin. So these references probably no longer resolve. The sibling statistics controllers change Day to Days and Statistics to statistics in the same way. I am following those new names rather than adding aliases, so that every controller refers to the same members. The Date default here looks like an outlier among the day-based defaults, so I am aligning it on Days. The comment above it still says Date and needs a look.

The permission logic itself does not change: either permission is enough, and otherwise the endpoint returns Unauthorized. The unit string is parsed case-insensitively as a ChronoUnit, so a client that sends "day" may stop parsing now that the member is Days. That needs checking before I settle on the names. Other call sites need the same update: SqlOperator's comparison names, the inStudy argument to AllModalities, and the extra argument to UpdateAccount. Tests should cover three things: the default unit when none is given, a 400 for an unparsable unit, and a 401 for a caller with neither permission.